Any signed-in user can currently import scenes from a workbook, even without permission to create or edit scenes. Scene import should be refused for such users, as the other scene actions are, and the import test should cover this case.

Today `Import` carries only a bare `[AbpAuthorize]`, so any authenticated session gets through. Only the template checks follow: the file extension and the check value compared against `TEMPLATE.EXCEL.SCENE.CHECK.NO`. The scene create and update actions sit behind the `Pages.ResourceMg.SceneMg.*` permissions, so import is a side door around them. An import probably inserts new scenes and overwrites existing ones, so I want the attribute to list both `Pages.ResourceMg.SceneMg.Create` and `Pages.ResourceMg.SceneMg.Update` with `RequireAllPermissions = true`. Requiring only Create would still let a user change scenes they couldn't otherwise edit.

In the existing import test I add the rejected-user case first. I create a fresh user through `Users/Create`, which probably gets no scene permissions, and sign in as that user. I upload the real `Scene.xlsx` template so only the permission can cause the refusal. Then I assert `unAuthorizedRequest` is true. The original admin client still checks the xls and check-value messages, and I rename the test to say it covers all three refusals.